In the world map overview panel, the home button does not bring up the player's main city. Today it fills the position fields with the city's raw world data coordinates, but the overview works in its own minimap coordinate space, so the numbers and the resulting view point somewhere else. Pressing home should show the main city's position as the overview understands it, so the player lands on their own city.

GoToMainCity in the panel calls GotoDesignatedPos with API.Role.MainCityPos.x and .y directly. Those are data coordinates, while the overview shows any place in its own minimap space, so the home button feeds it the wrong frame of reference. WorldMapManager.Instance already offers DataCoordToMiniMap, which converts a data coordinate to an IntVector2 in that space. So I convert the main city position first and pass home.x and home.y to GotoDesignatedPos. I'd rather not change GotoDesignatedPos itself, because it probably also serves the search inputs, where the typed values are already overview positions. Converting there would break that path.

For the test, I follow the existing open and close test. I go to the world, click btnOpenWorldMap in the HUD's MinMap buttons, and wait up to 100 frames for WorldMapPanel(Clone). I compute the expected position with the same conversion, then click HomeButton and assert that InputX and InputY show the converted values. That pins the fields to overview coordinates rather than raw data coordinates. If the two frames happen to agree for some city, the test can't tell them apart, but it still checks the intended mapping. Last, the test closes the panel and waits for it to leave UICamera, as the other test does, so later tests start clean. The file needs the Civilization.GameLogic and Civilization.GameLogic.Scene.World usings so it can reach API and WorldMapManager.